The profiles library does not build cleanly. Several files still import namespaces and aliases that are no longer available or needed. The segment-type enum also has no way to say that a custom point has no type of its own. Such a point should get a degree-5 polynomial segment, and the library should compile again.

The segment-type enum in this file lists Deg5, Deg9 = 2, Sine = 3, ModifiedSine = 4 and Linear = 5. Nothing in it expresses "no type chosen" for a custom point. Code that needs that meaning probably has no member to refer to. The file also imports Jalvador.ConfigAspects.AtomProperty, which the models apparently do not use. The same stale import, plus others such as Jalvador.Resources and the MachineType alias, appears across the project and blocks a clean build, so those need dropping as well.

I am making the new member, NotSet, an alias equal to Deg5 rather than a new distinct value. A distinct value would need a new case in every switch that builds segments and would add a new number to anything persisted. The alias means existing builders already produce a degree-5 polynomial for it.

The catch is that two names now share one value. ToString and Enum.GetName may return either name, so any serializer or UI that writes enum names needs checking for round-trips. A test should pin down that NotSet equals Deg5, and that a custom point without a type gets a degree-5 segment.